In the sample-selection code, two unrelated locals are both called `temp`. One is the per-sample list of neighbour distances that becomes a row of `neighbourDistances`. The other is the `Sample` object built from a file row and added to the selected subset. The shared, meaningless name makes the distance-matrix logic and the subset-building logic harder to follow and review. The alignment of the distance rows with `newPCASamples` is especially hard to check. I want each variable to have a name that says what it holds. Behaviour must stay exactly the same.

Today the loop over `sampleSnapshot` creates a `List<double>` named `temp`. For each pair it appends `neighbourDistance / selectedFactor.Factor`, which the comment describes as the mean distance per factor, self pair included. At the end of the iteration that list goes into `neighbourDistances`, next to `newPCASamples.Add(pCASample)`. Further down, a different block creates a `Sample` also named `temp`. It fills Position, Name, Id, Code, Datetime, Lab and Spect from the `spc` arrays and adds it to `selected.samples`. The two have nothing in common except the name. A reader checking the comment that row i of `neighbourDistances` must match `newPCASamples[i]` has to work out what `temp` is first.

I'll rename the list to `distanceRow`, because it is exactly one row of the distance matrix. I'll rename the `Sample` to `subsetSample`, because it is a copy of a file row for the selected subset. I considered more specific names, such as something tied to per-factor means, but a short name that matches the matrix comment reads best. The existing comments already explain the units. Both variables are local to their blocks. So every use sits in the same few lines, and nothing outside this file can refer to them.

The renaming has no edge cases to think through. The order of adds, the 1-based `origPosition` versus 0-based row comparison, and `selected.Ns + 1` for Position all stay as they are. I just need to catch every use of each `temp` so the code still compiles. That includes the Lab and Spect loops and the final `Add`. A test should pin down that the chosen samples, the `nHvalue` values and the contents of `selected.samples` (positions, names, spectra) are identical before and after. A build plus a regression run on one known input file would confirm this.